When one of the process-driven tests times out, xUnit reports only that a boolean assertion expected True and got False. That gives no clue which step failed: the driver not starting, the helper not stopping, the host not ending. Each wait-based assertion in these tests should report in plain words what failed, so a flaky or broken run can be diagnosed from the log alone.

In this test file, several Assert.True calls wrap timed waits. One is Programs.WaitFor on the driver's output list with a 10000 ms limit. Two are helper.WaitForExit(20000), one after the stop message and one after the driver is killed. On failure, each produces the same bare "Expected: True, Actual: False". These tests start real executables and depend on timing, so a timeout is the likely failure, and nothing tells me which one happened. xUnit's Assert.True takes an optional user message, so I can pass a short sentence for each wait. That is simpler than wrapping the waits in helpers that throw custom exceptions. Nothing else about behaviour changes: same timeouts, same conditions, and the ExitCode checks that follow stay as they are.

The messages should say what was expected to happen, for example that the driver did not start listening, or that the helper did not end after the driver went away. The two WaitForExit cases then read differently even though the call is the same. The host and service tests in the sibling file need the same treatment so the whole suite is consistent. No new test is needed. The thing to check is that passing tests still pass and that a forced timeout now prints the right sentence.